The logging check and the session-validation branch carry clutter. The level comparison casts both enum values to int when it does not need to. The success branch assigns a local string that is never used. I want both cleaned up so the intent reads clearly, with the same behaviour as today.

The logger casts argMessageType and LoggerType to int before comparing them. C# compares values of the same enum type directly by their underlying values, so the casts add nothing. Dropping them keeps the same ordering: Error and higher still pass. This assumes both operands are the same enum type, which the existing casts suggest but I still need to confirm. I also reword the comment so it talks about enum values rather than integers.

In the session check, when the ticket's SessionID matches the current session and ValidateCurrentSession succeeds, the branch only assigns User.Identity.Name to s5, which nothing reads. I considered deleting the branch outright. I keep it empty with a comment so the else path stays untouched and it is clear that a valid ticket lets the request continue.

A test should confirm that messages below LoggerType are still filtered and that the validation paths behave the same as before.